The PosPayOut controller, and several PosTrade, PosPayOut view and member files, carry `using` directives for namespaces they no longer use. Some of these probably point at namespaces that are gone or renamed, which clutters the code and may stop the build. The goal is for each file to import only what it actually uses, with no change in behaviour.

The PosPayOut.Controller file imports namespaces such as belbebex.pos.commons, the PosInputEx controller and view, PosPayOut.Sale.Driver, the BusinessComponent namespaces, wpos.Common, wpos.Windows, NativePrintModule and PosWeb.Info. Its body probably refers to none of them. Sibling files in PosTrade, PosPayOut.View and the member controller have the same kind of leftovers. I mean to strip the dead directives file by file and keep every directive whose types are still used, such as PosPayOut.Info, PosTableView, PosTrade, PosWeb, the Newtonsoft namespaces and the OEM alias. Cutting namespaces one at a time leaves some types with no home. So I add small enums where they're needed: BankPosTypeEnum under PosPayOut, and AdvertPicType under PosWeb, which PosApi.GetLoginAdvertPicture uses to choose a placeCode.

I have to watch for extension methods and alias imports, where an unused-looking namespace may still supply a method or a name. I also need to check that removing a namespace doesn't make a short type name resolve to a different type. There is no runtime logic to unit-test. The real check is that the whole solution compiles with no new warnings and that existing pay-out and trade flows behave as they did before.